When a reconciliation (sverka) document is written, the buyer's and vendor's book file names and dates are dropped from the output XML, even though parsing reads them. Saving and reloading a document therefore loses this information. The output should carry these values so a round trip preserves them.

Right now `fillSverkaNode` calls the base implementation and then appends an "Ошибка" element for each entry in `errors`. The doc comment says outright that the book file names and dates are read on parse but never written here. Because of that asymmetry, anything built by this class and saved out comes back without `BookFileNameBuyer`, `BookFileDateBuyer`, `BookFileNameVendor` and `BookFileDateVendor`. I'll cast `sverkaNode` to `XmlElement` and set four attributes: ИмяКнигиПокупателя, ДатаКнигиПокупателя, ИмяКнигиПродавца and ДатаКнигиПродавца. Dates get formatted as "dd.MM.yyyy" with the class's `provider`.

Attributes make sense here, not child nodes. That choice assumes the parser reads them as attributes under those same names and in that same date format, which I still need to confirm against the parse code. I also need to check whether `sverkaNode` is always an element, since the cast depends on it, and what a null name should produce. The doc comment gets updated to match. A test should build a document, write it, parse it back, and assert that both names and both dates survive unchanged.